When spherical lens style 3 is selected, the H scale value is reset to 1 every time the controls refresh, so whatever horizontal scale the user set for that style is lost. Style 3 should keep its H scale, while styles 1, 2, 4 and 5 keep forcing it to neutral. Separately, if an error occurs while the playback speed and segment controls are being filled in, the editor can end up stuck ignoring later control changes. It should stay responsive after such an error.

In the metadata-to-controls refresh, styles 1 to 5 are treated as spherical. The code hides the warp and vignette controls and writes neutral values into offsetH, offsetD and vignetteR so that hidden settings cannot affect the image. Style 3 is special: it shows a radius control in place of zoom, rotation and F. H scale should still matter for it, but the unconditional reset of offsetH wipes it. I will skip that one assignment when LensStyleCombo.SelectedIndex is 3 and leave the offsetD and vignetteR resets alone. I use the combo index, which probably matches lensStyleSel at this point; that mapping is worth a quick check. I will also update the comment so it no longer claims H scale is always neutralised. A test should confirm that style 3 keeps a non-1 offsetH through a refresh and that style 2 still resets it to 1.

In the speed section, updateInhibit is incremented inside the try once the storyboard video object is non-null. That increment is probably balanced by a decrement later in the same try on the normal path, which I still need to confirm. An exception after the increment jumps to an empty catch, so that decrement never runs. Only the unconditional decrement after the catch runs, leaving the counter one too high and suppressing later updates.

I would rather not restructure the try into try/finally, since the normal-path decrement sits somewhere inside a long block. Instead I will record with a local flag whether the increment happened, and in the catch undo it only in that case. That way a failure before the increment, such as one while obtaining the storyboard video object, does not over-decrement. A test should force an exception after the increment and check that updateInhibit returns to its starting value.